When a database call fails, the shared MySQL connection stays open. If ExecuteNonQuery or ExecuteReader throws, for example on a network drop, a bad row or a failed cast while reading, the Close call after it never runs. The next Open on the same connection then fails, so one transient error breaks registration, user lookup, the online-status update, points, experience and rank saving for the rest of the session. Every place that opens the shared connection should be guaranteed to close it again, whether the query succeeds or throws. Behaviour on the success path must stay the same.

Every database routine here follows the same pattern: open baglanti, run a command, then call baglanti.Close() as a plain statement. The registration path runs ExecuteNonQuery. The user check and kullanici_id_cek run ExecuteReader and cast data["kullanici_id"] to int. online_durumu runs an UPDATE and logs "Kullanıcı Online!" or "Kullanıcı Offline!". Any exception in these steps skips Close, including an InvalidCastException inside the read loop. Other components, such as add_point, exp_sistem and ana_gorev_exp_gonder, reuse bs.baglanti, so a connection left open there also breaks later calls that try to Open it again.

The smallest fix that keeps the current structure is to wrap everything after Open in try/finally and close in the finally block. I considered using blocks with a fresh connection per call. That would mean changing the shared-connection design that the other scripts depend on through bs.baglanti, which is a larger refactor. I leave Open outside the try on purpose: if Open itself throws, there is nothing to close. The reader creation and the read loop go inside the try, because the casts can throw too. In online_durumu the debug logs go inside the try, so they only print after a successful update. In aktif_et I keep kullanici_id_cek() and online_durumu(1) after the finally. They each open the connection themselves, so they must run only once the previous Close has happened. The readers are still not disposed explicitly. Closing the connection ends them, so I leave that alone.

The same wrapping has to be applied in add_point, every place in exp_sistem, ana_gorev_exp_gonder and any other script that opens bs.baglanti. A test should force ExecuteNonQuery or ExecuteReader to throw, or return a non-int column, and then check that the connection state is Closed and that a following Open succeeds.